In the level-select script, every method that reads a PlayerPrefs value stores it in a local called `k0`. That name says nothing about the value. A reader has to trace back to the key string to tell whether `k0` holds the coin total or the number of unlocked levels. The locals should carry names that match what they hold, and runtime behaviour must stay exactly the same.

The script reads PlayerPrefs into a local named `k0` in four places. In `Start` and `Update` it holds "Total_Coin" and is written to `CoinBox.text`. In `SetStars` and `setStar_LockTexture` it holds "unlockLevel" and bounds a loop over `StarImg`/`StarTex` and `Lock`. The same name covers two different quantities, so a reader can't tell one loop bound from a coin display without checking the key. I'll name each local after its key: `totalCoin` for the coin reads and `unlockLevel` for the loop bounds. This keeps the link to the stored key obvious, and it matches how I'm renaming the other scripts' PlayerPrefs locals (`truck`, `soundImage`, `allSound`, `controller`).

I'm only renaming locals. A shared helper or a cached field would also cut down the repeated reads, but that changes structure, so I'm leaving it out. Each local is scoped to its own method, so there's no clash with fields. The only risk is missing a use, which the compiler would catch. Keys, comparisons and loop bounds stay exactly as they are, including the `i<unlockLevel` indexing into `StarImg` and `Lock`, which still needs a look for arrays shorter than the unlock count. A test should check that the coin text and the star and lock states for a given PlayerPrefs setup come out the same as before.